Several comments in the KVS converter sources appear as garbled symbol runs instead of readable Chinese. This makes the code hard to follow for anyone reading the margin and number-parsing logic. The comments should be readable again, with no change to behaviour.

Two comments in this class are unreadable. One sits next to the `MarginBack` getter. The other sits above the loop that scans `value` for its first digit with `Char.IsDigit`. Both are strings of accented Latin letters and symbols where Chinese text belongs, so a reader gets nothing from them. This is probably an encoding mix-up from an earlier save. The code around them is fine. Only the comment text is damaged.

I will replace each garbled comment with the proper Chinese wording and leave every statement alone. `marginback`, the `_i` scan and `_x` stay exactly as they are. The same damage shows up in the KVS remap classes: their `#region` headers and the step comments in `ToUnit`, such as the suffix, context and fallback-to-`ToUnitA` notes. Those need the same fix at the same time. Other files in the namespace probably deserve a look too. The file should be saved in a consistent encoding so the damage does not come back. There is no logic to test here. It is enough to check that the project builds and the converter output is unchanged.